The login screen and auto download have several faults. One fixed ID/password pair opens the box browser without the device checking it, the same way a public box does. Auto download fetches the wrong boxes: "ki" also picks up "kim"'s box, and "Lee" misses the box whose owner is stored as "lee". If the device starts refusing the stored password, the warning comes back on every timer tick. A failed download leaves an empty file that later passes skip as already fetched. Switching language leaves the old components alive. Every login should be checked by the device, each user should get only their own boxes, and failures should be recoverable.

In the non-M612 branch, two kinds of login open the box browser without parsing the reply: a public box and one specific ID/password pair compared literally against UserID and UserPWD. For the fixed pair, AuthLogin stays "False", so auto download never runs. The device also never judges the credentials. I want that account to go through the same checked path as everyone else, so the only unchecked case left is radioButtonPublicBox. The device then decides whether the account is valid. A wrong password for it should fail like any other, and a right one should list only boxes it owns.

Box selection in the auto download pass splits each display name on ':' and keeps a box when field 2, lowercased, Contains the UserID and field 7 equals "1". Contains is the cause of "ki" matching "kim". Only the field is lowercased, not UserID, so a mixed-case ID like "Lee" never matches "lee". The check should be case-insensitive equality: the field lowercased, compared with UserID lowercased. A looser trim or prefix match would bring the overlap problem back. The existing weakness stays as it is: a name with fewer than eight fields throws, and the outer catch ends the whole pass.

When the auto download login is refused, the else branch shows msgIdPwdErrTxt and logs it, but it leaves AuthLogin as it was. The next tick therefore tries again and shows the same warning again. Setting AuthLogin to "False" in that branch should stop further passes, since the timer probably gates on that value. The user then sees one warning, and auto download stays off until they log in again.

The per-file download creates the local file with File.Create before it calls cli.Download. If Download or CopyTo throws, an empty or partial file stays in the download folder. A later pass probably treats that file as already present and never fetches the real one. I will wrap the download and copy so that on failure the FileStream is closed, the local file is deleted, and the exception is rethrown. Rethrowing keeps the current behaviour of ending the pass, and it also skips the AutoDelete step, so nothing is removed from the box without a local copy. Swallowing the error instead would let AutoDelete delete a file that was never saved. The manual download in the box browser needs the same treatment. There the failure should reset the cursor, show msgDownloadFilesFailed and return before auto delete runs.

The three language handlers for en, ko and zh each hide notifyIconLogin, clear Controls and call InitializeComponent again. None of them disposes the existing components container, so its timers and the notify icon stay alive beside the new ones. The old auto download timer can then keep firing. Calling components.Dispose() before Controls.Clear() in each handler releases them before the form rebuilds.

Tests should pin down the following. Logins as "Lee" and "ki" return the public boxes 100 and 200 plus only their own box ID. The admin account, with the device's password, sees no other user's box. The former fixed password is refused with a message. A subfolder inside a box fails to download without leaving an empty file behind. After the stored password changes on the device, two ticks produce a single warning and AuthLogin reads "False". In the browser, a file removed from the device after the list was read fails to download, leaves no local copy, and deletes nothing from the box.